The English/Swedish choice made in the settings does not reliably take effect when the app starts. The UI culture and the language sent to the Talsario API should follow the stored setting on every launch. Otherwise, users who picked a language see the app and its data in the other one.

Right now the App constructor reads "EnglishSelected" from Application Properties and parses it as a string with bool.TryParse. The settings are probably stored through the AppSettings service, not through Properties. If so, that lookup misses or gets a value of another shape, and the culture is never set. Then Globalization.Strings.Language, which is passed to TalsarioApi.SetLanguage, falls back to the device language. I'll get ServiceLocator.Instance first and read sl.AppSettings.EnglishSelected. It looks like a nullable bool, so I'll pattern-match it with "is bool isEnglish" and leave the culture untouched when nothing has been chosen yet. Both CurrentUICulture and DefaultThreadCurrentUICulture stay set, so background threads use the same culture.

The culture must still be set before SetLanguage runs. A UI test should pick English in Settings, restart with the same data home, and check that English text shows. The onboarding taps in the test files move into a shared Phone.Onboard helper, which makes such a test easy to write.